The mission-done screen manager relies on a TypeOnScreenHelper being assigned by hand in the inspector. If nobody assigns it, Awake throws a null reference and the mission end screen breaks. The helper should always be there, found and wired up automatically, so this setup mistake cannot happen.

Right now MissionDoneScreenManager exposes typeOnScreenHelper as a public field. Awake sets instance and then immediately sets typeOnScreenHelper.OnCharacterTyped. An empty reference in the scene therefore fails at startup, and a reference pointing at some other object's helper is an easy mistake to make. I'll keep the helper on the same GameObject. Adding RequireComponent(typeof(TypeOnScreenHelper)) makes Unity guarantee it is present, and Awake can then fetch it with GetComponent before the delegate is wired. That is simpler than keeping the inspector field and null-checking it, and it stops the reference from being edited away.

The field becomes private. Scenes or prefabs that put the helper on a different object will need it moved onto the manager's GameObject. I still need to check those, and any code that reads the public field. Existing prefabs that lack the component probably need it added by hand, because RequireComponent is enforced when the component is added, not on objects already placed. A test should confirm that OnCharacterTyped still fires through the fetched helper.